The 12-hour time string built from DateTime.Now comes out empty for the whole first hour after midnight, so anything stamped between 12:00 and 12:59 AM shows no time at all. The midnight hour should format as "12:MM AM", with the same two-digit minutes and trailing space as every other hour. Records and printouts made late at night need a readable time like the rest of the day.

The code sets FECHASRETORNO through a chain of separate if statements, one for each value of TODAY.Hour. The midnight case tests TODAY.Hour==24. DateTime.Hour runs from 0 to 23 and never reaches 24, so that branch is dead code. Hour 0 matches no case, and FECHASRETORNO keeps its initial empty string from 00:00 to 00:59. A comment above the block already notes both points. I am changing the dead comparison to TODAY.Hour==0 and keeping its body. That body already builds "12:" plus the padded minute and " AM ", which is exactly right for midnight.

I considered replacing the whole ladder with a format string such as "h:mm tt". That could change the AM/PM text under the current culture, and it would drop the trailing space, which callers might rely on. The minimal fix keeps every other hour's output exactly as it is. Since the gap is now closed, I am deleting the comment that described it. The noon case lies outside this hunk, so I still need to confirm that hour 12 yields "12:MM PM" and is not also empty. A test should check hour 0 with single-digit and double-digit minutes, such as 00:05 giving "12:05 AM ", and should also check hours 1 and 23 so the neighbouring cases are covered. That probably means injecting the time, because the code reads DateTime.Now directly.